The "Ex" touch-disable calls on InputManager do the opposite of what tutorials and dialogs need. SetTouchDisableEx, given layers or a camera, currently makes those layers untouchable. SetTouchDisable(true) shuts off all touch with no way to leave anything open. What is needed is for SetTouchDisableEx to name exceptions instead: while touch is disabled, only those layers should still take taps. A tutorial can then focus one button, and a dialog's camera can stay usable, while the rest of the screen ignores input. With touch enabled, every layer should behave as normal.

Today the update path returns early whenever `m_lock || m_disable`, so a disabled InputManager reports nothing at all. In `_Cast`, `m_disable_layer_ex` is treated like `m_disable_layer`: it is subtracted from each camera's culling mask. So the "Ex" set is only a second blacklist. Neither of the two `SetTouchDisableEx` overloads can keep something touchable while `SetTouchDisable(true)` holds, and that exception is exactly what a tutorial focus or a modal dialog needs.

I'll change the meaning of `m_disable_layer_ex` instead of adding another mask. The early return should fire only when locked, or when disabled with an empty exception set. In `_Cast`, the mask becomes the camera mask minus `m_disable_layer`, intersected with the exception set only while `m_disable` is on, and left unrestricted otherwise. This keeps the camera loop and the nearest-first sorting as they are. Edge cases: a layer that is both in `m_disable_layer` and excepted stays off, because the hard disable still wins. With touch enabled the exception set has no effect. The lock still waits for release as before. The doc comments on `_Cast` and both overloads need rewording to the new meaning. Other callers of `SetTouchDisableEx` probably relied on the old blacklist meaning, so they still need a look.

The test should disable touch, tap a USER_9 button, and assert there is no release and the id is 0. It should then except USER_9 and USER_10, tap again, and get id 63. Teardown must also call `SetTouchDisable(false)` so the disabled state does not leak into other tests.